The COM wrapper for the LoconetService no longer fits the underlying .NET service, which has changed shape. The port is now a plain number rather than a port enum. Start now throws on failure instead of returning the error. The buffered priority speed call now has a different name. COM clients still need Start to give back the error message text and to keep sending priority speed changes.

The wrapper's ComPort property is still typed as RRAutoLib.Loconet.ComPort, and its Start assigns the result of _objLoconetService.Start to an Exception variable. TxPriorityBufferedSpeed forwards to a method of the same name. The inner service now takes a Byte port, so the wrapper's property has to become Byte on both the getter and the setter. Its Start probably reports failure by throwing now. The priority speed entry point on it is TxPrioritySpeed.

I keep the COM contract as it is. Start still returns the exception's Message on failure and Nothing on success. The only difference is that I catch the exception around the call instead of reading a return value. I don't let it propagate, because COM clients want the text, not an HRESULT. exError is never assigned on success and so stays Nothing, which keeps the existing check working. The public TxPriorityBufferedSpeed name stays the same for COM callers. A test should set ComPort to a number, call Start, and assert it returns Nothing when it succeeds and a message when it fails. It should also check that a priority speed packet actually goes out.